When the PC runs under a regional setting with non-default date or time separators, the clock-sync commands sent to the GT526S logger carry the wrong characters, so the instrument's clock can be set wrongly or the command rejected. Date and time should always go out as MM/dd/yy and HH:mm:ss, whatever the culture.

On Sync, the GT526S plug-in sends an ESC D command with DateTime.Now formatted as "MM/dd/yy", then an ESC T command with "HH:mm:ss". Those calls use the current culture, so '/' and ':' are format placeholders and become the culture's date and time separators. A machine set to a German culture gives dots in the date. Some cultures also change the time separator. The logger expects literal slashes and colons, so the output depends on the OS locale.

I'll pass AccessoryLibrary.CultureInfoCtrl as the format provider on both ToString calls. The other plug-ins use that same shared culture for their instrument strings, and a single choice keeps all the drivers consistent. Escaping the separators in the format string would also work, but it would only fix this one driver.

The command text, the terminators and the rule that the time goes out only after the date succeeds all stay the same. A test should run under a culture such as de-DE and check that the sent strings still contain '/' and ':'.